The `MethodExceptionAttribute` verb types on business component methods in TORMETO.Acc.BusinessComponent are chosen inconsistently. The daily account `CalculateOutput` is tagged `Output`, while similar methods use other unrelated verbs. The verbs should be normalized so exception classification and reporting stay consistent across these methods.

In this file, `CalculateOutput` carries `MethodExceptionAttribute(ExceptionVerbType.Output, ...)`, and its error code is built from `BCDailyAccount.MethodCode_CalculateOutput` plus `BCDailyAccount.ExpErrCode`. Sibling components tag comparable methods with verbs such as `Server`, `ThrowFaultException`, `AppMessageE`, `Source`, `OutputLog`, `Bp` and `Dao`. These look arbitrary and probably do not describe what the methods do. The companion cleanup reduces them to two values, `Execute` and `Other`. This method aggregates daily account data, so I'm assigning `Execute`, the same choice made for the MCA financial deliverables `CalculateOutput`.

I only change the verb. The ErrCode expression and `[TransactionSupport]` stay exactly as they are, so error codes do not shift. The handler that consumes `ExceptionVerbType` still needs a look. I want to confirm that the change of verb does not alter logging or message selection in a way callers depend on. A test should check that an exception thrown from `CalculateOutput` still carries the same error code and is now reported with the `Execute` verb.